The setting that records which screen opens next, `nextForm`, is written with bare numbers such as 1, 3 and 4 across several forms in InterfaceManager. Readers have to rely on nearby comments to know that 1 means the main screen, 3 the image store and 4 the template test print. This is easy to get wrong and hard to check. I want every place that sets `nextForm` to state the target screen by a readable name. The stored values and the behaviour must stay exactly as they are now.

Today each close path in this form assigns a literal integer to `Properties.Settings.Default.nextForm` and then calls `Save()`. The normal close and the exit finally block use 1. The images handler uses 3, in both its try body and its finally. The test print handler uses 4 in the same two places. A comment explains the mapping, and that comment is the only link between the numbers and the screens. Other forms' `btnClose_Click` handlers also hard-code 1. The code that reads the setting and opens the next form still needs a look, because it has to agree with these numbers.

I plan to use the named enum `NEXT_FORM_STATE`, with members MAIN, IMGSTORE and TEMPLPRINT, and cast it to int at each assignment. The cast matters because the setting is probably an int-typed user setting. Switching the setting's own type to the enum would alter the persisted settings schema and could break values users already have saved, so I leave it as int. A plain set of const ints would also work, but an enum groups the states in one type and is clearer wherever they are read. The enum members must keep the exact values 1, 3 and 4, or screens that users have already saved would change. The enum's definition should be checked for that.

Every writer has to change together, both here and in the other forms that set MAIN, so that no literal is left behind. If anything compares `nextForm` against numbers, it should use the enum as well. A test should check that each close path saves the same integer it saved before.